The helper in modXqHelp that puts the caret on an empty line, for both the rich text box and the Scintilla editor, gets positions wrong. With the caret at the very start of the text it hits an error instead of working. With the caret at the start of a line it finds the previous line's end instead of the current one's. On a line with text, the new line break can land between the CR and LF of the existing ending, and the caret ends up past the start of the new line. It should find the current line reliably and leave the caret at the start of the empty line.

The two versions of this routine, one on a RichTextBox and one on a Scintilla control, share the same logic. They take the caret from SelectionStart or Selection.Start, which counts from 0, and find the line around it with InStrRev, InStr and Mid, which count from 1. The old comment only says the bases are mixed. The arithmetic does not hold together. InStrRev is started at intPosCurr - 1, so it never looks at the character just before the caret. When the caret sits right after a LF, it finds the LF before that and takes the previous line's start. With the caret at 0, the start becomes -1, which makes InStrRev search the whole text and return the last LF anywhere. InStr is started at intPosCurr, which is the character before the caret, so at a line start it finds that same LF as the "end". At 0 it is called with a start of 0, which raises an error and drops into the Catch.

I want one rule and a comment that states it. The caret at 0-based p stands before the 1-based character p + 1. intPosEnd is always the 1-based position of the line end, or one past the text on the last line. With that rule, the backward search runs from intPosCurr itself and so includes the character before the caret. Caret 0 gets a plain 0 instead of a call, so the begin becomes 1. The forward search starts at intPosCurr + 1.

The last line without an ending now gets Length + 1, so it stays consistent with the other case. The CR check must not call Mid with a start of 0, which would happen if a LF is the very first character. So it only looks back when intPosEnd is above 1.

The insertion point follows from the same rule. The old code set the caret to intPosEnd, a 1-based value used as 0-based. That is one position too far: after the CR adjustment it sits between CR and LF, and the new vbCrLf splits the old ending. Using intPosEnd - 1 puts the caret exactly before the line end, or at the end of the text. Setting the selected text to vbCrLf then leaves the caret after the inserted break, at the start of the new empty line. So the extra step of two characters goes, since it pushed the caret beyond that spot. I should confirm that the Scintilla Selection.Text setter moves the caret the same way as the RichTextBox does. The comments are updated to say where the caret ends up.

The part in between, which decides whether the current line is empty and reuses it, is left as it is. It probably compares intPosBegin with intPosEnd, so I still need to check that this comparison gives "empty" for an empty line under the corrected values. Under the new rule an empty line gives intPosEnd equal to intPosBegin.

Tests should cover both editors:
- The caret at 0 in empty text and in non-empty text.
- The caret at the start of a line after a CRLF.
- The caret mid-line and at the end of a last line without an ending.
- Text that uses bare LF endings.
- A line holding only spaces, which must still get a new line after it.

In each case, assert that the existing line endings stay intact, that exactly one vbCrLf is inserted, and that the caret ends at the start of an empty line.